The document form talvefen__进销单据_New derives from cyrino.cyrino_Form_UI.cyrino_Docking.DockContent. Other code now uses WeifenLuo.WinFormsUI.Docking, and this file carries many namespace imports it no longer needs. Move its base to the WeifenLuo DockContent and remove the stale imports so the project builds cleanly.

Right now this partial declares talvefen__进销单据_New as deriving from cyrino.cyrino_Form_UI.cyrino_Docking.DockContent. Other partials of the same class are moving to WeifenLuo.WinFormsUI.Docking.DockContent, and the main form's dockPanel1 code now imports WeifenLuo as well. Every partial that names a base class has to name the same one, or the compiler rejects the type. So the base in this file must change to WeifenLuo.WinFormsUI.Docking.DockContent too. I'm writing the fully qualified name here, as the sibling partials do, rather than adding a using, because System.Windows.Forms could make a short name ambiguous.

The file also pulls in a long list of namespaces, plus a talvefen_System_Publice alias pointing at talvefen_System_Publice1. These include cyrino.nx权限管理页面, talvefenReportLoad1, talvefenXlsCustom, and several others. I think none of them is referenced from this part of the class, and some of them probably no longer exist, so I'll remove them. I keep cyrino.talvefen_dj, cyrino.talvefenControls, the System namespaces, and the MessageBox alias. Before I drop the talvefen_System_Publice alias, I still need to check that the rest of this file doesn't rely on it. A build is the real test. After it, the form should still open inside dockPanel1 in both the MDI and DockingWindow styles.